The letters-of-credit code refers to posting-type names for letters of credit and some related settings that are not defined anywhere, so it cannot build. Those names need to exist, and the two letter-of-credit ones should resolve to the existing goods and capital-assets posting rules.

The letters-of-credit callers use PostingTypes.LetterOfCredit and PostingTypes.CapitalLetterOfCredit. They also use SettingsPostingTypes.CapitalLetterOfCreditOpeningFee, InventoryFifo and LetterOfCreditOpeningFee. None of these names is declared, so the namespace does not compile. The settings layer already has rule keys for both kinds of letter of credit: PostingRuleKeys.LetterOfCreditGoods and LetterOfCreditAssets. So I define the two PostingTypes constants as aliases of those keys rather than as new literals, which keeps one source of truth. I add them as small static classes in the existing RalveDor.AppClasses.LettersOfCredit namespace, so the callers need no edits. The other files get the same treatment for their missing names: restaurant account codes, card settlement, and lease keys.

No rule key exists for the three SettingsPostingTypes names. I give each its own name as its value, so a lookup by that string at least fails in a way I can recognise. The callers of those three names probably still need a look to see how they handle an unset rule. A test should pin that both letter-of-credit constants equal the PostingRuleKeys values. It should also check that the two constants stay distinct from each other.